Two things go wrong with annotations in the document engine. Adding a redaction mark fails, because PDFium will not create a redact annotation. Colour is also unreliable. A note or redaction saved in blue comes back as black once the file is reopened, and changing the colour of an existing mark often has no effect. Every kind of markup needs to work the same way: highlight, underline, strikeout, ink, rectangle, oval, line, arrow, text, note and redaction. Each must be created, saved, reopened and read back with its own kind, colour and place, and recolouring must stick. Redaction matters most here, because it cannot be used at all.

Today the creation switch maps Markup.Kind.Redact through its default arm to Native.AnnotRedact. PDFium makes no annotation of that subtype, so `annot` comes back zero and we throw UnsupportedFeature. The Redact branch of Draw is never reached. Reading back has the same hole: the AnnotRedact arm and its attachment-point quads only matter for files made by some other tool.

Colour fails for a different reason. We call FPDFAnnot_SetColor with ColorStroke, but PDFium only writes /C while the annotation has no appearance stream. It also seems to report /C only under that condition. Notes and redactions get their appearance from NoteAppearance and RedactAppearance, so a colour set afterwards is dropped. On reading, FPDFAnnot_GetColor fails and we fall back to Rgba.Black. The recolour path makes this worse: it sets /C first and then replaces the appearance, so the new colour never reaches /C.

For redaction I will make the mark a square annotation tagged through KindKey with the value "Redact". That is how we already tag lines, arrows and text boxes, and it avoids depending on a subtype PDFium refuses. On reading, an AnnotSquare whose kind is Redact becomes Markup.Kind.Redact, and its arm must come before the plain Rectangle arm. The attachment points go away. The appearance still draws each of markup.Rects, but what comes back is the annotation rect alone. Recolouring a redaction therefore redraws one bounding box, which is worth checking against marks that span several rects. With the redact subtype gone, Native.AnnotRedact can be removed, and Note becomes the default arm both in the creation switch and in Draw.

For colour I considered writing /C before every appearance. That works at creation time, but readers still cannot get /C back once an appearance exists. Instead a SetColor helper writes /C for other readers and also stores an ObreViaColor string of the form #RRGGBBAA, which PDFium reads regardless of appearance. The reader tries that key first, matching eight uppercase hex digits, and falls back to FPDFAnnot_GetColor and then to black. Files from elsewhere keep their current colour behaviour.

Recolouring splits by subtype. Ink and stamp annotations are drawn from our own page objects, so each object gets the new stroke and fill and is pushed back with FPDFAnnot_UpdateObject, as happens now. For every other subtype I clear the normal appearance so /C can be written, then rebuild the appearance for notes and redactions. Clearing means passing null to FPDFAnnot_SetAP, so its P/Invoke signature must accept a nullable string. For highlights, plain squares and circles no appearance is rebuilt. I am assuming PDFium draws those from /C on its own, and that still needs a look in rendering.

A test should run every Markup.Kind through add, save and reopen. For each one it should assert the kind, a colour matching the blue used, a rect that contains the box and extends no more than a few points beyond it, rendered ink that differs from the blank page, and a hit from AnnotationAt at the box centre. Redaction and note are the cases this change is really about. A recolour round trip through reopen, especially for a note and a redaction, would cover the other half.